When a fund target is chosen in the tariff calculator, the fund growth rate is always reset to the product default. This overwrites a growth rate that was already set earlier in the same pass. An explicitly chosen value should be kept, and the default should apply only when no value exists yet.

In the branch that handles choosing a fund target, the code looks up the product default with BT_WertsteigerungInfo.GetStandardvorbelegung on the main insurance of tmpProdukt. It then assigns that default to tarifopt.Ueberschuss.FondsHochrechnungszins with no condition. If a FondsWertsteigerung value was applied earlier in the same pass, it is silently replaced, so the user's chosen rate is lost depending on the order in which options are processed.

The smallest fix is to guard the assignment and write the default only when FondsHochrechnungszins is still null. A nullable decimal makes null a natural "not set yet" marker. I keep the default lookup itself as it is. One edge case: a value explicitly set to null is treated as unset, which seems right. A default that is itself null leaves the field null, as it does today. Tests should check two things. Setting a growth rate and then a fund target keeps the set rate. Setting a fund target with no prior rate still gets the product default.